The WebView2 runtime check and installer in our control fail silently or misleadingly. If the runtime check throws anything other than the "runtime not found" exception, the control keeps whatever status it had before the check. The downloader does not check the HTTP status, so an error page can be saved and run as the installer. The installer is reported as successful whatever its exit code. Any failure during download or install escapes an async void handler. A failed check, download or install should leave the user at the install prompt rather than stuck or crashed, and file handles should be released.

Today the background worker stores the result of CheckRuntimeInstalled in rutimeCheckResult, and the completed handler copies it into RuntimeInstalled unconditionally. When CheckRuntimeInstalled throws something other than WebView2RuntimeNotFoundException, DoWork ends early and the variable still holds the value it had before the call. The completed handler then writes that stale value back, so the XAML triggers never move to a useful template. BackgroundWorker already reports the exception through ar.Error. My plan is for the completed handler to use the result only when Error is null and to fall back to RuntimeStatus.NotInstalled otherwise. That puts the user on the install prompt, which seems the only sensible choice when we cannot tell whether the runtime is present.

DownloadAndInstallAsync has several problems. The FileStream for the installer is never disposed on the error path. The response status is ignored, so an HTTP error body would be written to disk and launched. The method returns true once the process exits, whatever its exit code. I'll put a using declaration on the stream; the explicit Close in the try stays, and disposing after Close is harmless. I'll call EnsureSuccessStatusCode before copying. The HttpRequestException it throws probably lands in the existing catch that wraps failures, which I still need to confirm. The Process also gets a using declaration, and the method returns ExitCode == 0 from inside the try. That makes the trailing return true unreachable, so I'll drop it. The doc comment needs updating to say that code 0 means true and any other code means false.

I'm not adding a separate error path for nonzero exit codes. The result is a bool, so returning false fits the existing contract, and it keeps exceptions for actual failures. Installers sometimes use nonzero codes for "reboot required". That could leave a successful install showing the prompt again, but that outcome is still better than a crash. If it comes up I'll look into it later rather than guess codes now.

InstallRuntime_Loaded is async void, so any exception from DownloadAndInstallAsync today ends up on the dispatcher and can take down the app. I'll wrap it in try/catch, log ex.Message through Utils.Log, and set RuntimeInstalled to NotInstalled. A false result also sets NotInstalled now. Before, nothing changed on false, which left the control in its installing state. I should check whether going back to NotInstalled re-triggers InstallRuntime_Loaded through the template and starts an automatic retry loop. That depends on the XAML, which still needs a look.

Tests should cover the following. A check that throws a non-WebView2 exception ends with RuntimeInstalled set to NotInstalled. A non-success HTTP response makes DownloadAndInstallAsync throw without launching anything. An installer exit code of 0 gives true and any other code gives false. A thrown download failure in the Loaded handler is logged and leaves the status at NotInstalled without escaping.